The loop that fills in custom field data for a base record is hard to read. Its variable names are generic (`obj2`, `str`, `num`) and say nothing about what they hold: the current custom item, the lookup query built for it, and its source type. Anyone changing how free-text, enum-table, or BD_Custom lookups are resolved has to trace each one by hand. Please rename them so the loop reads clearly. This is a readability cleanup only. The `CustData` and `isSelector` values for every item must stay the same, including for new records where BaseID is 0 or less.

The loop walks each IHashObject in the source list. It reads `SourceType` into `num`, and when BaseID is greater than 0 it builds a query string in `str`. Source type 1 uses customTextQuerySql and clears isSelector. Source type 2 goes through GetSql. Source type 3 uses customValQuerySql against BD_Custom. If the string is blank, `CustData` becomes empty. Otherwise the loop runs SelectFirstRow with @BaseID bound and stores either the whole row or just the `CustVal{id}` column. Last, it sets `isSelector` from whether the type is not 1. The behaviour is fine. The problem is only that `obj2`, `str` and `num` hide what each value means. The same kind of cleanup is happening in sibling code, for example the StringBuilders in SaveData getting names for their roles.

I'll rename `obj2` to `item`, `str` to `sql`, and `num` to `sourceType`. I considered deeper restructuring, such as pulling the switch into a method or replacing the magic source-type numbers with named values. I'm not doing that here, because the goal is a pure rename with no behaviour risk, and the existing comments already explain what the numbers mean. I also have to check that the new names don't clash with anything else in scope. `item`, `sql` and `sourceType` should be checked against class fields or parameters. The local `row` and `custVal` already exist and stay as they are.

Nothing outside the loop changes. Call sites see the same returned list. A test should cover each source type for a positive BaseID. It should check that `CustData` holds the full row for types 2 and 3 and only the scalar value for type 1, and that `isSelector` is false only for type 1. For BaseID of 0 or less, `CustData` should be empty while `isSelector` is still set.